In the initialization handler of the contact details view controller, the local variables are called collectionView and collectionView2. These names don't say which is the details view and which is the note view. Rename them so the code reads clearly, without changing behaviour.

_ContactDetailsViewController_OnInitialized reads ContactDetailsCollectionView and ContactDetailNoteCollectionView into locals. If a value is not null, it wraps it in a ListViewBehavior bound to _DetailsListView or _DetailNoteListView. Then it unsubscribes itself from Initialized so the behaviours are built only once. The locals are named collectionView and collectionView2. With those names it is easy to pair the wrong view with the wrong list view, because nothing in the name links the second one to notes. I'm renaming them to detailsView and noteView. I'm keeping the locals rather than reading the properties inline, since each property is read once and the null check relies on that single read.

The null checks, the pairing of each view with its ListView, and the unsubscribe all stay exactly as they are. The other vague-name cleanups going on alongside this, such as the retry counter and the device-folder loop variables, are independent. No call sites change because these are locals. A test, if any, should confirm that each behaviour is created only when its collection view is non-null, and is bound to the matching list.